Opening the quality settings panel from the shop and then closing it breaks the shop's Back button. Back should still return to the plane screen that opened the shop, and closing the quality panel should still return to the shop.

DisplayQualitySetting stores the current UIManager.UIStated in NGUIManager's PreUIState before switching to QualitySetting, and HideQualitySetting restores it from there. PreUIState is also the shop's Back target, which the enhance flow from ChoosePlaneUI sets. So opening the quality panel while in the shop overwrites that with GameStore. Back then no longer reaches the plane screen and probably lands on something like GameRunUI. Two features share one slot, and the inner one clobbers the outer.

I could save and restore PreUIState around the quality panel, but that is fragile. A separate static on UIManager, PreUIStated, keeps the two return targets apart, and NGUIManager.PreUIState stays the shop's alone. HideQualitySetting still forces gameState to Running whatever it was before, and I leave that as it is. The test should go through new game, level select, enhance, then open and close the quality panel. It should check that UIStated is GameStore again, that Back shows ChoosePlaneUI and not GameRunUI, and that no engine errors are logged.